SetTarget on an attribute section is only half-working. A section with no target, like [Obsolete], cannot be given one: the call returns null and nothing changes. Removing a target leaves its ':' behind. Setting a target such as "return" should produce "[return: Obsolete]", and clearing it should give back "[Obsolete]". Refactorings that add or drop attribute targets depend on this.

Today SetTarget only edits the name child after '[' when a name is already there. A non-null param replaces it. A null param deletes it and returns null, but the node of type 104 after it is left in place, and that is probably the ':' separator. When there is no name, the code reaches the branch that checks whether firstChild.type is 172. It returns null there when the check fails, and otherwise returns last untouched, so the attempt does nothing. The comment in that spot states the limitation directly.

For deletion, I take the next filtered child, which the code already fetches as anchor, and also delete it if it is non-null and has type 104. That way a missing colon never causes a wrong delete. For insertion, when the first child is the 172 node and param is non-null, I add param before it and then a new leaf of type 104 before it too. This gives name, then ':', then the attribute list. I'm not adding whitespace here, so whether the text comes out as "[return: Obsolete]" still needs a look at how the leaf or the formatter renders it. I'll update the summary comment to match. A test should set a target on "[Obsolete]", check both the non-null return and the text, then clear the target and check that the text is "[Obsolete]" again.